Saving the user's calendar events can fail without any sign. Write errors are swallowed, so a failed save quietly loses the user's edits. The user should be told when the events could not be saved, so they know their changes were not kept.

Today SaveUserEventsCal serializes _viewModel.ListeEvents through an XML serializer into a writer and flushes it. A bare catch takes any exception and does nothing with it. The finally block closes the writer either way. So an I/O or serialization error loses the edits and the user is never told. The doc comment even says so. I'll catch Exception and show the message with MessageBox.Show. I'll use the same French wording, the "Plateforme IxroRo" caption and the exclamation icon that the other error dialogs in this area now use, so the dialogs look alike.

I won't rethrow. The caller probably doesn't expect an exception, and a dialog is enough to tell the user. The finally block stays as it is, so the writer is still closed after a failure. The doc comment needs rewording to match. A test should force a write failure, for example a read-only target, and check that the dialog appears and the writer gets closed.